In 采购入库, clicking the new-item line just below an untouched line that a click on 布品编号 began fails with "Row index is out of range". The click drops the untouched line, and the grid then goes on with the row the click hit, which no longer exists. The click should instead land on the new-item line and leave the grid usable.

The untouched line is dropped in the middle of the click, and that removal shifts the rows under the click. The grid then carries on with the row index it hit, and that row is out of range. The same drop already works for Tab from the last column and for Up with the grid's editor open, and the existing test pins down both. The fix probably belongs where the click is handled: after the drop it should send the click on to the new-item line, not the stale index. Simply cancelling the click would leave the user with nowhere to land. The related sort test in the other grid suggests the same idea for rows that move in mid-Tab: the grid goes on from where the row ends up.

I extend the existing test rather than write a new one. After the Up, clicking 布品编号 on row 1 begins a line, so there are two rows and NewRowIndex is 2. Clicking 布品名称 on the new-item line must leave one row, with the current cell on the new-item line. I click 布品名称 because it opens no editor, so the click cannot begin a line again and hide the result.